The base Save only writes the schema version and only returns the node when the node already belongs to a document. Saving into a detached element leaves it without its version and gives back null. Callers must work around this. Save should fill in and return any target node, attached or not, so callers can build elements freely.

At present Save takes a shortcut in the known-schema branch. It sets IsUsed and the other attributes, but it writes XInnerName.SchemaVersion only when targetNode.Document is not null. At the end it returns targetNode only under that same condition and returns null otherwise. A detached element therefore comes back half-written, with no version, and the caller cannot tell it apart from a real failure. The owner-data save in the tables code shows the cost. It has to attach "itemOwnerData" to its parent first, call the base, and remove the element again if the result is null. I am dropping both Document checks so the version is always written and targetNode is always returned. The unknown-schema path still throws LngStorageSchemaException.

That caller can then pass a fresh XElement straight into Add. Add ignores a null argument, so a null return from Save adds nothing. Other overrides and callers that test for null, or that depend on attachment order, probably need a look.

A test should save into a detached XElement and check two things: the result is that same node, and it carries the schema version. A second test should check that the owner-data element comes out the same as before when the parent is attached to a document.